The HSR (258) and GALRETO (259) prescriptive load commands, and the FE hatch-cover and load-condition commands, are being moved onto the shared CSIS enums. They refer to condition types, loading-condition kinds, cargo densities, load applications, analysis types and ship features that those enums do not define, so the rule sets do not build. The shared enums need to define every name these commands use. Existing members must keep their integer codes so stored models and casts still mean the same, and the new names must not collide with any existing code.

Today the shared enums stop where the hull model's needs stopped. The cargo-density enum ends at Nominal = 7, with NA as an alias of Undefined. HSRLoadApplicationEnum has only General and TrvBhd. The hatch-cover load enum runs from LoadOnDeckArea = -1 to BlockLoading = 1. The analysis-type enum ends at Overfilling = 16. What is probably ConditionTypeEnum ends at SpecialOperation = 6. The ship-feature enum ends at WaterOnDeckShelter = 10. What is probably LoadConditionTypeEnum ends at RUNAV = 111. The last enum ends with its None and NONE aliases of Undefined.

The rule commands were written against their own local type names. For example, GALRETO passed GloballoadingconditionsType and CondStateLoadCollectorEnum values into GetLoadingConditions. Those commands now use ConditionTypeEnum.Global, LocalStrength and Special, and LoadConditionTypeEnum.IntactsumjyType, StillWaterCondition and similar. None of those names exist yet, so the gap is in the shared enums, not in the commands.

My plan is to append each missing name with an explicit value that carries on from the enum's last code. Each group gets a comment saying which command set uses it. I rule out renumbering, because existing codes may already be persisted or compared as integers. The commands cast these members to int before passing them on, so existing values must not move.

I also avoid making the new names aliases of existing members, the way NA = Undefined is. I have no evidence that, say, Homogeneous in the condition enum means the same as any existing condition, and a wrong alias would quietly merge two conditions. Where a caller really does mean an existing member, the caller changes instead. That covers LoadingTypeEnum.Alternate in place of AlternateLoading or ALTERNATE, CSRCompartmentTypeEnum.VoidSpace and CargoHold, and CompLoadTypeEnum.Undefined in place of NONE. I also considered separate enums for each rule set. Because GetLoadingConditions takes an int and several sets share names, one shared enum keeps that contract simple.

There are some edge cases. Names that look alike across enums are fine, such as Loaded in both the condition enum and the last enum, or SpecialOperation in both ConditionTypeEnum and LoadConditionTypeEnum. Within a single enum, though, every new name must not already exist. I still need to check this for Homogeneous, Flooding, Special and SpecialOperation. The compiler will reject a duplicate name, but not a duplicate value, so I have to check the numbers myself. The last enum resumes at SBD = 75, and I should confirm that no existing member already uses 75 or above. Odd spellings such as PointEightToPoinSeventEight, Heterogenous and HOMOGENOUS_FULL_LOAD stay exactly as the callers spell them, because changing them would break the build again.

Other files change alongside this. The GALRETO command becomes a partial class spread over files, so its private ZeroTol must be declared in only one part. Unused usings are dropped, and the CompAndLoadsDS import becomes a static using. Other callers that used the old local enum names still need a look.

A test should check that each new member has its stated value and that existing anchors keep theirs: Nominal stays 7, TrvBhd 1, BlockLoading 1, Overfilling 16, SpecialOperation 6 and RUNAV 111. It should check that no two members of an enum share a value except the declared aliases. It should also check that casting the ints used in GetLoadingConditions, such as StillWaterExtremeCondition and StillWaterPortCondition, back to the enum gives the intended names.